The retry helper that waits for a video to become available takes a parameter named `maxTries`, but the value is really the current attempt number. The name misleads readers and the warning log. Rename it so the code reads as what it does, with no change in behaviour.

RetryWait logs a warning with the count it is given, sleeps 15 seconds, and throws VideoNotFound once that count is over 180. Otherwise it returns the count plus one. The doc comment already describes the argument as a running count from 0, with the call at 181 throwing. Yet the parameter is called maxTries, which reads like a fixed ceiling. The actual ceiling is the literal 180 inside the method. Someone reading a caller could easily think they are setting a limit rather than passing the attempt number along.

I'm renaming the parameter to `attempt` everywhere it is used: the log argument, the comparison and the return. The sleep, the threshold and the message text stay exactly as they are. Because the method is private, its only callers are inside its own type, so probably nothing else needs to change. Pulling 180 into a named constant is tempting, but I'm leaving that out to keep this a pure rename. Existing behaviour is the thing to pin down in a test: 181 throws, and a lower count returns the next one.